The warnings in `AudienceCountCalculator::CacheTelecasts`, logged when a channel or its schedule for the current work day is null, refer to the logging facility by a short `LogSystem` name. That name probably no longer resolves reliably from the `Seltalia.Crazytv.GameState` namespace, which breaks or endangers the build. These warnings should keep reaching the shared logger with unchanged text.

`CacheTelecasts` skips a null channel or a null schedule from `chan.ScheduleOf(Game.Instance.Time.WorkDay)` and warns through `LogSystem.Logging.Warn`. That partial name is resolved relative to the enclosing namespaces, so it depends on what else is named `LogSystem` nearby. Other files in the same namespace, such as the walkable-mesh loader, have the same call. With the project gaining new code under `Seltalia.Crazytv`, I expect the short name could bind to the wrong thing or become ambiguous. That still needs a look across the project.

I'll spell out `Seltalia.Util.LogSystem.Logging.Warn` at each call. I could add `using Seltalia.Util.LogSystem;` as the new condition-listener file does. But a bare `Logging` might collide with something else in this file, and the full name is unambiguous and local. The message strings and the `continue` behaviour stay as they are. A test has little to check beyond the build succeeding and a null channel still logging the same warning.